When a sales order is converted to an invoice and the invoice is recorded, the order's open quantities never go down, so the order still shows the full amount as outstanding after it has been invoiced. Also, recording a converted invoice fails in the bin-quantity check. Recording a converted invoice should post stock and the customer balance and leave nothing open on the order, so it cannot be invoiced twice or appear still pending.

The save routine inserts each invoice line and runs cmdLine, then goes straight on to the stock and revenue handling. Nothing touches tblOrderDocDT. LoadDocumentForConversion puts the source order number in the StrSODocNum column and the order's line number in column 0. The recording code never reads either of them, so decQtyRemaining and decStockQtyRemain stay at the ordered amounts. A separate problem blocks recording a converted invoice in the first place: the bin check looks up the row id in column 77. For converted lines the conversion fills that column with the billing method, so the lookup matches the wrong thing and needs to read intId.

For the remaining quantities, I reduce both columns by the line's decQty and decStockQty. I do this inside the same transaction, right after the line insert, keyed on strOrdDocID and intLineNo. That way a rollback also undoes the order changes. I subtract the quantity rather than setting it to zero, so a partial conversion leaves the rest open. The update runs only when StrSODocNum is non-empty, so ordinary invoices are unaffected. It also runs only when blnCredit is false, because a credit note should not consume order quantity. It uses parameters, and it runs whether or not stock moves. A zero-quantity note line just subtracts zero.

The existing conversion test should go further. It should record the converted invoice as well as convert it. Then it should check four things: the invoice total against the order, on-hand WIDGET dropping from 10 to 8, the customer's balance due at 46.00, and the summed decQtyRemaining for SO-000000001 at zero.